Building the cloud-render scene data from the 3D house breaks on incomplete product records. A panel whose wall record is missing is skipped, but its 3D object is left detached from its usual parent, so it drifts in the scene. Products lacking an original or real size string still get placement data and are sent, which later fails. When a product has no module record, the standard-model scale calculation throws on a null reference and aborts the whole export. Incomplete records should degrade quietly: keep the hierarchy intact, skip unsendable products, and leave the standard scale unset instead of crashing.

In the panel branch, the code looks up the wall record with ShareMethods.GetWallDataByGUID and, if either _pData.wallGUID or the resulting rwData is null, it simply continues. By that point _product3DGObj has probably already been pulled out from under _product3DGObjParent for processing, and the normal path presumably puts it back later in the loop body. The early continue jumps past that, so the object is orphaned. The fix is to reparent it to _product3DGObjParent.transform before continuing, guarded by a null check on the parent since the surrounding code treats that parent as optional. I still need to confirm that the normal path really does restore the parent the same way, so the early exit matches it.

Further down, _cam is set true only when _templateProductGObj exists and has a non-null first child; _cam decides whether the entry is sent. Nothing checks _pData.originalSize or _pData.realSize, yet the size logic downstream probably parses those strings. Rather than defending each later use, I'd add both null checks to that same condition, so a product missing either size simply never gets placement data and is not sent, which is consistent with the existing "only these are sent" rule. The comment there should be updated to say both size strings are required.

The standardModelScale calculations in both the sub-object branch and the direct-child branch dereference proModule for Length, ProductLength, Height, ProductHeight, Weight and ProductWeight. The existing comment even says proModule must not be null, which is just an assumption. I'll wrap each block, including the u3dIsStandardModel decision that follows it, in a proModule null check. I'm keeping the new CloudRenderScale() allocation outside the guard, so standardModelScale stays a non-null object with default values rather than null; consumers that serialize it are probably less likely to break that way. u3dIsStandardModel will then keep whatever value it had, likely false by default, which seems the right reading for "no module to compare against". The rotation assignment and reparenting of _subGObj stay outside the guard, so they run either way.

The alternative would be to skip the whole product when proModule is null, but position, rotation and scale are still valid without it, so dropping the product entirely loses more than necessary. Likewise, defaulting the sizes instead of excluding the product would send bogus geometry.

Edge cases: a zero ProductLength/Height/Weight would still divide by zero, giving infinity or NaN for doubles rather than throwing; that is outside this change, but worth noting. Both standardModelScale blocks must be guarded identically so the two branches do not diverge.

For tests, I'd want a panel with an unknown wallGUID to end up still parented under _product3DGObjParent and produce no entry; a product with null originalSize or realSize to be excluded from the sent list; and a product with a null proModule in each branch to export without exceptions, with coordinates and rotation set, and standardModelScale present but left at defaults.